The float/byte conversion helpers in ThreadmillControl name their parameter thePitch, even though they are general packing helpers. The name misleads readers about what the methods accept. The parameter should read as a generic value, consistent with the similar helpers elsewhere, without changing behaviour.

FloatToByte in ThreadmillControl takes a float and clamps anything above 2.55 down to 2.55. It then stores the result in hundredths as a byte, truncating, so 0.857 becomes 85. ByteToFloat reverses this by multiplying by 0.01. Both call their argument thePitch, which ties them to one use when they are really generic packing routines. I am renaming the parameter to value in both methods. SoundController gets the same rename in its own pair of helpers, which clamp at 1 rather than 2.55.

This only renames the parameter, so the clamp, truncation and scale factors stay exactly as they are. The tempPitch field keeps its name, because other code may rely on it. I am not touching the negative-input case either. Callers pass arguments by position, so they probably need no edits, but named-argument uses of thePitch would break and are worth a search. A test should confirm that 1.4 still packs to 140 and that 3.0 clamps to 255.